The Lingo form cannot yet run a full game. It has no way to lay out the board for each stage: 5 letters in columns B–F, 6 in B–G, 7 in A–G. It cannot pick a word and show its first letter, deal a fresh Lingo card or send the moved letter labels back between words. It also cannot show the stage title, the chosen word language or a status message. The answer-handling code outside the form also cannot reach the form's scoring and printing routines. Without these pieces the rounds and stages cannot be played.

The form already scores and prints guesses. CheckWoord compares a guess with the word and fills WoordArray with Goed, Misplaatst or Fout. PrintResultaat colours row CurrentRij from those statuses and moves a graphics label onto each Goed or Misplaatst cell. Both are Private. The game module's own CheckWoord and PrintResultaat wrappers call them through My.Forms.Lingo, so a Private method blocks that. Friend is enough for those calls because they stay inside the same assembly, and Public would expose more than needed. The wrapper bumps CurrentRij around the call because the form takes its row from CurrentRij, so the form's routine itself needs no change.

The board is a grid of pictures named pb_ plus a column letter A to G plus a row 1 to 5. I start each stage from the existing InitBoard, which probably leaves the 5-letter layout. I then colour extra columns blue with a small helper that walks rows 1 to 5 of one column. The 7-letter setup reuses the 6-letter one and adds column A, so the G logic lives in one place. Each setup also sets txt_woord.MaxLength. The designer's value of 5 would otherwise refuse every longer answer, which is easy to miss because typing just stops.

A new word is taken from CurrentWordArray at index Floor(Length × Rnd()). Rnd stays below 1, so the index cannot reach Length. An empty list would still fail, so the word list has to be loaded before a word is picked. The first letter goes on the first cell of row 1, with a red tile, using graphics.lbl_letter1. CurrenLetter starts at 1, so PrintResultaat uses labels from lbl_letter2 on, and lbl_letter1 is free. An "I" is centred the same way the letter labels are elsewhere. The new-word routines take the start column as an argument: B for 5 and 6 letters, A for 7.

Once labels have been parented to board pictures, PrintResultaat can no longer find them in graphics.Controls. Between words I walk every PictureBox on the form and hide each child Label, then move it back to graphics. I copy the child list with ToList first, because changing a parent removes the label from the collection being looped over.

Dealing a card picks ListEven or ListUnEven at random. It draws 25 different keys by removing each one from a working list, so no ball repeats, and fills LingoArray and pb_lingo0 to pb_lingo24. Eight different cells are then marked yellow, and the other 17 records become Ballenbak, with the bin image set to match. This assumes each list holds at least 25 images, which is worth checking. The smaller helpers write the stage title as "Stage n: n+4 letter words", write to the status item, and read the culture from My.Settings.Culture. Anything other than "nl" falls back to English. Setting cmb_culture.SelectedItem fires the culture handler, so that read should happen while FormIstarting is still True, as the Lingo_Load comment expects.

Tests should pin down MaxLength and the blue columns for each stage. They should check that the shown first letter matches LingoWoord and sits in column B for 5 and 6 letters and in column A for 7. A dealt card needs 25 distinct ball keys, exactly 8 IsGeel cells and a Ballenbak of 17. After the labels are restored, every letter label should be hidden and back under graphics, and a following PrintResultaat should still find its labels.